The confirm/cancel message popup reacts to the mouse wrongly. Hovering over a button often highlights the wrong one or none, and the two buttons overlap rather than sitting apart. Players cannot tell which choice they are about to make. Confirm and cancel should be 200 px wide each and sit side by side just below the screen centre. Hovering over one should highlight exactly that button.

The popup builds confirmRect at centre-x minus 300 and cancelRect at centre-x minus 100, both 400 px wide. Their spans overlap across the 200 px around the centre, so the comment's "200 px apart" does not hold. In Update, hover is tested by passing Input.mousePosition straight into Rect.Contains. GUI rects count y down from the top of the screen, but the mouse counts y up from the bottom. A cursor over the buttons, just below centre, therefore maps to a point just above centre, and hover fires in the wrong vertical band. I make both rects 200 px wide: confirm ends at the centre and cancel starts there. I flip the mouse y against Screen.height before testing. Flipping the point is simpler than keeping a second set of rects in mouse space.

The shared edge at the centre goes to cancel, which is tested first. Confirm is only checked in the else branch. A test should place the cursor in the left and right halves of the band below centre and expect confirm and cancel hover. A point mirrored above centre should highlight nothing. I still need to check that the drawing code uses these same rects.